While the progress dialog waits for the background work to finish, it switches the main form's and the application's cursor to a wait cursor and back again. This happens from a thread that is not the UI thread. Windows Forms controls should only be touched on the UI thread, and doing otherwise can throw cross-thread exceptions or behave unpredictably. The cursor changes should happen on the UI thread, and the wait indication should still appear and clear as before.

Right now timer1_Tick sets frmMain.getInstance().Cursor, UseWaitCursor and Application.UseWaitCursor directly. It does this before the loop on GblVal.ThreadCompleted and again after the loop. The method runs off the UI thread. The later code already checks InvokeRequired before closing, so the dialog code already expects to run cross-thread. The cursor writes are the unguarded part, and they fire CursorChanged on a worker thread. I'll marshal both cursor blocks through BeginInvoke and leave the loop itself alone. I'll add a comment saying why.

I'm choosing BeginInvoke over Invoke so the worker never blocks waiting on the UI thread. The UI thread may be busy, and the loop also calls Application.DoEvents. The catch is ordering: the "restore Arrow" call is only queued, and it runs after the earlier "set WaitCursor" call, because BeginInvoke runs queued calls in order. That keeps the final state correct. The test should hook CursorChanged on the main form, run the settings flow, and assert that the handler ran on the UI thread's managed thread id.